When the symbol library editor opens an existing library and fetching or parsing its DWF resource fails, the error is silently swallowed. The editor then carries on with an empty DWF library. Saving from there could overwrite real symbols. The failure should reach the caller so the library is never edited against an empty DWF.

Right now the catch block around GetDwf and the DwfSymbolLibrary constructor sets m_dwfSymbolLibrary to null and goes on. The null check that follows was written to cover two cases: a new resource and a failed download. Either way it substitutes an empty DwfSymbolLibrary, so Open looks like it succeeded even when the real DWF could not be loaded. I could add a flag that blocks saving, but the simplest honest fix is to rethrow after nulling the field. I use a bare throw so the original stack is kept, and the caller gets a real error to report.

The null fallback stays, but now only for the new-resource path, and its comment needs to say so. The comment above the constructor also has to change, since it currently describes the swallowing. Callers of Open probably need a look to confirm they handle the exception and do not leave the editor half-initialised. A test should cover two things: a failing DWF fetch makes Open throw, and opening a new resource still produces an empty, non-null library.